When a user payer type is saved with its hurdles, the nested hurdle list does not come through. It should arrive as a plain array in the payload and be returned the same way, so clients can post and read a user payer type together with its hurdles.

On CEUserPayerType984, UserPayerTypeHurdles is typed as the collection class CEUserPayerTypeHurdle984s. The deep save passes it to CSCUserPayerTypeHurdle984.ReplaceByPayerType, which deletes the stored hurdles for the PayerTypeID and stores the new ones. The nested list probably does not serialize or deserialize cleanly through the web service as that collection type. The same change is being made to CEHurdle984.HurdleValueMessages, and there a plain array is used. I follow that and make the property CEUserPayerTypeHurdle984[].

ReplaceByPayerType still takes the collection class, so I widen its parameter to IEnumerable<CEUserPayerTypeHurdle984>. It keeps returning CEUserPayerTypeHurdle984s, and the save calls .ToArray() on the result. A null list still skips the deep save. An empty array still goes through ReplaceByPayerType, which then deletes all stored hurdles for that payer type. Other callers that read or set UserPayerTypeHurdles as the collection type still need a check. A test should deep-save a user payer type with hurdles through the web service, confirm the returned array lists them, and confirm a second save replaces them rather than adding to them.